Once the operations manager and the other new code join the project, the unqualified `Language.Literals` references in the panels no longer reliably bind to the ValmeZo string resources. This panel's title and its empty-user-name message should keep resolving to ValmeZo's literals, so the build stays clean and the texts shown do not change.

Right now the panel passes `Language.Literals.ManageAuthorizations` to the `PanelBase` constructor. When `GuardarCambios` finds an empty `Name`, it shows `Language.Literals.TheUserNameMustBeEntered` and returns False. Both depend on `Language` resolving through imports to `ValmeZo.Language`. That name is short and collides easily. It is probably now ambiguous or shadowed by another `Language` that is in scope, maybe a namespace or a member such as the WPF `Language` property on the panel. The same kind of conflict seems to be why `Windows.Size` elsewhere becomes `System.Windows.Size`.

I could rename or remove the competing symbol, or add an import alias. Fully qualifying each use as `ValmeZo.Language.Literals` is the narrowest fix. It leaves the behaviour unchanged and does not depend on import order. The other panels (`PanelSelectTop`, `PanelGitHubToken`, `PanelQueryTableModel`, the location panel) get the same treatment. Anything else still using bare `Language.Literals` needs a look. A test should confirm that the panel title and the empty-name message still come out as the same localized strings.